The config loader turns each voter's and each node's dotted card IP into the numeric form the card IP is stored in. It does this with its own private parser, while a shared helper class already has the reverse conversion, from number back to text. With the two directions split across two places, they could drift apart and give byte orders that don't match. I want one shared place that converts a dotted address to a card's stored IP, used by the loader and by any other code that needs it.

Right now the loader fills `voter.CardIP` and each node's `CardIP` by calling a private `ParseIp`. That method takes the bytes from `IPAddress.Parse` and reads them with `BitConverter.ToUInt32` at offset 0. The shared `Helper` class already holds the text form through `new IPAddress(ip).ToString()`. So the numeric layout is set in one file and read back in another. That pairing is only implicit, and it breaks quietly if one side changes.

I'm moving the body unchanged into `Helper` as a public `ConvertStringToIp`, placed next to the existing uint-to-string conversion. Both resource-loading call sites then call it. The private `ParseIp` goes away, and so does the `System.Net` using, because nothing else in this file seems to need it, though I'll confirm before deleting. I'm keeping the `BitConverter` approach and not switching to something like `IPAddress.Address` or a hand-shifted big-endian value. The point is that stored values stay byte-for-byte what they were. The result follows machine endianness, while the `IPAddress(long)` constructor used by the reverse helper always takes the lowest byte as the first octet, so the two stay consistent on little-endian machines.

Behaviour doesn't change. A malformed or empty IP field, including the empty string `Field` returns for a short row, still throws from `IPAddress.Parse` as it did before. A test should round-trip a few addresses through `ConvertStringToIp` and the existing reverse helper and expect the original string back. It should also check that a known address gives the same uint the old private method gave. Any other places that parse card IPs by hand probably need a look too, so they can use the helper.